Three export routines in the trading shell (`mQuotacontact`, `mBalanceExporter`, and the one that writes the previous-day margin contract flow) build their working CSV path and archive path from local strings named `text`, `text2` … `text8`. Reading them, it is hard to tell which string is the file-name prefix, the export file, the archive folder or the archive target. That makes the `File.Copy` calls and the folder logic hard to review or fix. I want these locals to have names that say what each one holds. Every file name, folder and copy must stay exactly as it is.

Each of the three methods follows the same pattern. It picks a prefix from one of two fields plus "合约流水_" and appends the user's `InitDate` and ".csv" to get the archive file name. It sets a fixed working-file base name such as "期初合约流水", "融合约余额" or "昨融合约流水". It builds an archive folder under either a configured folder field or `_text01` and creates it if missing. It then forms the working path as that folder plus "\\{0}.csv" and the archive path as the same root plus the archive subfolder string plus the archive name. The CSV is written with `FileMode.Create` and `Encoding.Default`, and after the using blocks close it is copied over with `File.Copy(..., true)`.

The problem is only readability. With names like `text6` and `text8` I have to re-trace each assignment to know that the copy goes from the working export to the archive. The same numbering is reused across all three methods but means slightly different strings in each, which makes comparing them error-prone. Nothing about the output is reported wrong in this task, so the work is a rename and nothing else.

I'll use one consistent vocabulary in all three methods. `namePrefix` is the chosen prefix, `archiveName` the dated CSV name and `fileName` the fixed working base name. `archiveFolder` is the directory that gets created, and `exportFolder` and `exportPath` cover the working file. `archiveRoot` and `archivePath` cover the copy target. Using the same names everywhere lets a reader diff the methods mentally. The third method declares its archive name with `var`; I'll keep that as is so nothing but identifiers changes.

The code suggests a tidier alternative: collapse `exportFolder` and `archiveRoot`, since they are the same conditional expression, or build paths with `Path.Combine`. I'm not doing either. `Path.Combine` would change the archive path, because the current concatenation puts no separator between the archive subfolder string and the archive name. That would be a behavioural change hidden inside a rename. Merging the duplicate expressions is harmless but still touches logic, and I want this change to be trivially verifiable as a pure rename. Two things look worth a separate look later: that missing separator, and the prefix condition in the third method, which tests `Q1lBef1agH` rather than the field it ends up using.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields `mJFBf6GrVW`, `Q1lBef1agH`, `nXiB9Z7oxD`, `yPpB1aq3aV`, `fHRBpJ2Ldh`, `cGGBvSwWCW` and `_text01` keep their names. I need to make sure every use inside each method is renamed, including the `FileStream` constructor and the `File.Copy` call. Any missed one would either fail to compile or, worse, bind to a same-named variable elsewhere in the method. I also need to check that the new names don't shadow anything declared in the omitted middle sections, where the writing loops live.

For a test, the key point is that behaviour is identical. For each method, given fixed field values and a fixed `InitDate`, I would check that the working file is created at the same path with the same content. The archive copy should land at exactly the same path string as before, including the current concatenation quirk. The archive folder should still be created when absent. Running both the empty-field and set-field branches of each conditional covers the prefix and folder fallbacks.